The layout items behind the ribbon's menus, galleries and application menu keep their state in fields with unclear two-letter names. One holds an item's on-screen rectangle, one says whether the item can be focused or clicked, and one says whether it is shown. Every popup, hit test, scroll and paint routine reads them, and nobody can tell what the code does without tracing each field back. I want these fields to have descriptive names across the ribbon code. Menu behaviour, keyboard navigation and painting must stay exactly as they are today.

Much of the menu popup code works off a few fields on LayoutItem. `ml` is a Rectangle. It is the item's area in client coordinates. FindItemFromPoint hit-tests against it, and the keyboard handlers compare its Top and Bottom to `cliprect` to decide how far to move VerticalScrollPosition. The paint loop intersects it with the clip rectangle. The tooltip is placed ten pixels below its Bottom. Submenus open at PointToScreen of its Location, and the designer draws ticked outlines around it. `mo` is a bool that gates keyboard focus and mouse hover. Items without it, and separators, are skipped when the first item is picked and when the mouse picks an item, and items without it are skipped when Return is handled. In the gallery constructor a third field, `mn`, is set next to `mo`. It appears to mean the item is shown.

None of this is wrong at runtime. The problem is readability. A line like `wi.ml.Bottom > cliprect.Bottom` only makes sense after you find where `ml` is assigned in ComputeLayout. `focusItem.mo && focusItem.HasChildren` reads as noise until you learn that `mo` means the item can take focus or a click. That makes every change to scrolling, hit testing or navigation riskier than it should be.

I plan to rename the fields themselves: `ml` to `areaBounds`, `mo` to `clickable`, `mn` to `isShown`. The other option is to add readable properties that wrap the old fields. That leaves two names for one piece of state. The fields are also written directly from outside the base class: the gallery scroll buttons get `scrollUpButton.ml = bounds`, a subclass does `base.ml = Rectangle.Empty`, and the gallery constructor sets the flags. So a wrapper would need setters anyway and would add nothing over a plain rename. Other cryptic names on the container, such as `ahy`, `lw` and `blz`, and the colour scheme members, are also unclear. I am leaving them out of scope so this change stays a pure rename of the three item fields.

The rename has to reach every reader and writer. In this menu class that means the submenu parent rectangle, the bounds lookup by command, hit testing, the MenuContainerControlItem check that removes controls scrolled outside the clip, both scroll-into-view paths, the tooltip, the submenu position, the paint loop and the designer outlines. The other sites are the application menu's panel positioning and divider drawing, the gallery item's layout, invalidation, scroll bar and hover selection, and the in-ribbon gallery's scroll and expand buttons. Other subclasses of LayoutItem probably touch these fields too. The compiler will flag any I miss, because the old names will no longer exist. I still need to check whether anything reaches these fields by string name, through reflection or designer serialization. A rename there would fail silently, not at build time.

Behaviour must not move at all. The conditions stay the same, with the same `<`, `>=` and `<=` comparisons against `cliprect`, the same separator and gallery exclusions, and the same offsets. Only the identifiers change. The one edge case I want to watch is the width-zero path that sets the bounds to Rectangle.Empty before laying out the scroll buttons. It has to write to the same field that hit testing later reads, which the rename preserves.

For tests, the first bar is a clean build. Beyond that, several things should be pinned down. FindItemFromPoint should return the same item for points inside and outside each item's rectangle. Down and up navigation should skip separators and items that are not clickable. Focusing an item below or above the visible area should shift VerticalScrollPosition by exactly the overflow. A newly built gallery item should report clickable and shown as true.